Delete and refresh on a site need the site's listing number from an earlier successful post. Today that number comes from a single stored post record per house, site and account, which a later post overwrites. There is no lasting history of each post. When the lookup fails, building the post fails with it, so the delete or refresh cannot run at all. Every successful post should be kept as its own history entry, holding the account name and listing URL. Delete and refresh should use the newest matching entry. A failed lookup should be logged and should not stop the task.

Right now, SavePostItem fills a HousePostItem, attaches it to task.Data.PostItem and hands it to HouseDbHelper.SavePostItem. GetRefId uses the RefreshId from advanced refresh if there is one. Otherwise it calls HouseDbHelper.GetPostItem(DbId, SiteId, UserName) and returns item.DataId. That is a single record per house/site/account, so we lose what happened before. The call also sits bare inside the post setup, so a database error there throws out of the whole post preparation.

My plan is to add a row to the post history for every successful post through HouseDbHelper.AddPostHistory, passing house id, site id, title, URL, account name and post time. For the lookup, GetRefId will select the newest Url from HousePostTable for that house, site and account, ordered by PostTime descending with Id descending as the tie-break, and will take the listing number from the URL with HouseIdHelper.GetHouseIdFromSourceUrl keyed by task.User.SiteName. AddPostHistory takes no DataId, so the URL is what we keep, and the site's own URL format already carries the number. I need to check that the helper accepts a null URL, which is what happens when there is no history row, and that it returns an empty string in that case. The caller's try/catch will log a failure under "PostHouseDataManager.GetRefId" and fall back to an empty CurDataRefId.

Since I stop setting task.Data.PostItem, I still have to check who reads that property. The test setup also has to change. The posting test needs a current user with a mobile number and an initialised database and tables, and it must run in the shared HouseGlobal collection. After one post it should find exactly one history row for the house, holding the account "agent1" and the returned URL.